When the distance toggle touches a particle system's particles, it writes back far more than are live. Entries left over from earlier frames come back, so a system trimmed to one particle no longer stays at one. Separately, a controller sent to a point should actually arrive there, not just turn and start toward it.

In the particle case, the script calls `particlesystem.GetParticles(particles)` and throws away the count it returns. It then walks the whole array and writes it back with `SetParticles(particles, particleSystem.maxParticles)`. Entries past the live count are stale copies from earlier frames, and writing back up to the max revives them. Using the returned count fixes this. I keep that count, skip any index at or beyond it the same way dead particles are skipped, and pass only the count to `SetParticles`. The skip path also bumps `i` before continuing. The early `continue` probably skipped the index increment, which would misalign the index for every particle after a dead one.

In the host job tests I pin this down. After the emitter stops, the test sets one particle, runs a frame, and expects `GetParticles` to report exactly 1. The controller test already checks that the controller turns toward the point. I extend it by 100 frames and require it to end within 0.5 of the point, so a turn without arrival fails. What stops it from arriving today still needs a look.